When a player taps the Challenges tab in Campaign, quits, and comes back, Campaign opens on the first tab again. The tab the player last tapped should be remembered across sessions, so returning players land where they left off instead of having to navigate back.

Today the saved tab is honoured on open. The existing test proves this by writing "Carrier_tabSelected" straight into PlayerPrefs, which is what Level.LoadNextLevel leaves behind after mission 06. But tapping a tab only runs SlideScenario.Select, and that shows its Grid with the boxes updated and hides the others. Nothing records the player's own choice, so a manual switch is lost on restart. The fix is to have Select store its Tab under Master.Scenario + "_tabSelected", the same key the opener already reads. That way both the level-progression path and the manual tap share one source of truth, and I don't need a separate preference. Master.Scenario probably yields "Carrier" here, matching the existing key, but I should confirm that.

The test should stop seeding PlayerPrefs by hand and drive the real flow instead. It taps Home/Campaign.OnClick and then Tabs/Challenges.OnClick, restarts the session, and reopens Campaign. Then it asserts that Grid/0101 is absent and the 0107 "Fast carrier landing" challenge is shown as Online. The test is renamed to describe this new behaviour.